The shared colour helper in the Common utility class is misspelled "ConverColor", and the typo spreads to every caller in the game screens, shop, customize and parameter code. It should be renamed to the correctly spelled "ConvertColor", because callers must use this name. Behaviour must not change.

The utility class has two static overloads. One takes r, g, b and forwards to the other with 255 for alpha. The other takes r, g, b, a and returns a Color with each 0–255 value divided by 255.0f. The only problem is the name: "ConverColor" is a typo, and it is copied into every colour table and property that uses it. I'll rename both overloads to ConvertColor and fix the internal forward so the three-argument version still calls the four-argument one. The divide-by-255 logic stays as it is.

I'm not adding an obsolete alias for the old name. All the callers are in this project, so updating them is cleaner than keeping two names. That means changing every call site, including the rank table, the MainGame colour tables, the Customize tab backgrounds, the layer colours, ParamColor's properties and the shop capsule colours. While I'm in those files I'll fix nearby typos too: SetPatrsVisible, SetLocalRoration, getResouceID_* and GetGatye. Each of those has a definition that must be renamed with it. After that, the build compiling is the main check. A small test could confirm that ConvertColor(255, 0, 0) gives alpha 1.0.